Opening a second gradebook in the same session, or opening the same one again, goes wrong. Maxscore and Student ids keep counting up from the previous file, but the parser uses those ids as positions in tables it has just emptied. Every file read should number from 0.

Today Maxscore hands out its id from a static uniqueId that goes up in the constructor and is never reset, and Student works the same way. Parser starts each read with a fresh maxscoreTable and scoreTable and uses MaxscoreId as the entry's position in maxscoreTable. After a first file, the second file's ids start past the end of the new lists. The tests hide this because their ResetIds helper sets the counters back to 0 through reflection before each open, so the app itself never resets them.

I'll give Maxscore and Student an internal resetUniqueId and call both from the Parser constructor, right where the tables are created. Keeping it internal keeps it out of the public surface. The comments on both counters should say that a new Parser resets them. With that in place, the reflection helper can go. I also want OpenGradebook split into an overload that takes an existing MainForm. A test can then open the gradebook twice on one form and check that the second load shows the same scores and maxscores as the first, with ids starting from 0 again. Score's counter needs a separate look.